The TECH and TECH_DOWN vehicle scripts convert between degrees and radians using bare literals, 0.017453292f and 57.29578f. Someone reading the rotation code has to recognise these numbers to know what they mean, and they make it easy to mistype a digit or mix up the direction of the conversion. I want these conversions to say plainly what they do. The behaviour should stay the same, but the rotation code should be easier to read and maintain.

In TECH, Rot is stored in radians. It is set from transform.rotation.eulerAngles.y times 0.017453292f. While flying to Fly_Get.ParkingPlace or Fly_Put.ParkingPlace, it is turned toward NeedRot with H.AngularFlow_RAD. It is then written back through Quaternion.Euler as Rot times 57.29578f. TECH_DOWN does the same for its initial Rot, for TargRot taken from the parking places' eulerAngles.y, and for the final Quaternion.Euler, which also tilts on x. Both literals are simply the degree-to-radian factor and its inverse, written out as numbers. Unity already provides these as Mathf.Deg2Rad and Mathf.Rad2Deg.

I will replace each literal with the matching Mathf constant in both files and leave the surrounding logic alone. I'm not adding a local helper or a constant on H. H does expose things like H.PI2, but the Mathf names are standard and self-explanatory, so a wrapper would add nothing. The values should be the same single-precision floats, or close enough that nothing observable changes; that is worth confirming. I still need to search for any other uses of these literals elsewhere in the project. A quick check in play mode should show that tech spawned at a given yaw keeps that yaw, and that it still turns toward and settles at parking places exactly as before.